The generated base class for service contract custom notifications mixes two namespaces for the same enum types. Its fields are declared as Fenvolia.cSupport.Entities enums, but their initial values and the property setters refer to the same enums under Fenvolia.cSupport. The references probably do not resolve, or they do not match the declared types, so the entities project does not build cleanly. Every reference should point at the Entities enums, and each field should keep its current starting value, including the documented -1 delivery priority.

In the ServiceContractCustomNotification base, notificationEvent, recipients and deliveryPriority are declared as Fenvolia.cSupport.Entities.ServiceContractNotificationEvent, IncidentNotificationRecipient and EmailPriority. Their initialisers are written differently: default(Fenvolia.cSupport.ServiceContractNotificationEvent), Fenvolia.cSupport.IncidentNotificationRecipient.None and a cast of -1 to Fenvolia.cSupport.EmailPriority. The NotificationEvent, Recipients and DeliveryPriority setters also declare their newValue local with the Fenvolia.cSupport name. The enums probably live in the Entities namespace, so those Fenvolia.cSupport names either do not resolve or name a different type. Either way the initialisers and setters disagree with the declared field types.

I will fully qualify every reference with Fenvolia.cSupport.Entities, the same qualification the field declarations already use. A using directive or a matching set of enums under Fenvolia.cSupport would also make it compile. A using directive does nothing for fully qualified names, though, and a second set of enums could make names ambiguous across the namespace. The values must not move. notificationEvent stays the enum's zero default. recipients stays None. deliveryPriority stays at -1 rather than zero, which the summary comment explicitly promises for a new entity until it is set. I change only the namespace in the cast, not the value.

The ServiceContractCustomNumberConfig base has the same mismatch: prefixType and suffixType are cast from -1, and its two setters use the wrong namespace too. It needs the same fix, and I should check the other generated entities for the pattern. A test should create a new ServiceContractCustomNotification and check three defaults: NotificationEvent is default, Recipients is None and DeliveryPriority is the value -1. It should then set each of the three properties and read the values back.